The zone-name voice message slot is computed from the TTS module's own function enum, f_dignyTTS.FUNZIONI_VOCALI.ZONE_NAME. Zone descriptions should be copied into the slot for the zone ordinal that the radio transceiver defines, so that spoken zone names line up with the radio's message numbering.

Right now, for each logical zone index ind, the description from _ram.Descrizioni.logici[ind] is copied into the TTS field of _ram.MessaggiVocali.messaggi. The slot is found by passing f_dignyTTS.FUNZIONI_VOCALI.ZONE_NAME to general.DeterminaOrdinaleMsg and adding ind. The comment describes the scheme as base plus zone index, so zone 7 uses base + 7. The problem is the ordinal's source. It comes from the TTS function enum, not from the radio's ordinal table, so the base can differ from what the radio side expects. I want Inim.RadioTransceiver.Radio.Ordinali.Zone as the key instead, cast to int because DeterminaOrdinaleMsg probably takes an integer.

I'll keep base-plus-index addressing and the order that writes the description before copying it. I still need to check whether DeterminaOrdinaleMsg's signature has to change to accept an int. I also need to check whether other callers still pass the FUNZIONI_VOCALI value. A test should check that zone ind's description ends up at the radio's zone ordinal base plus ind, and that the last zone index does not go past the end of the messaggi array.